Converting Jingle content into SDP produces wrong or malformed lines in several places. A trr-int feedback element is always written with the "*" payload type, even when it belongs to a specific codec. Optional attributes that are absent still produce output: an empty "a=setup:" line, a trailing space after crypto key params, "=value" transport parameters, and an empty group semantics when the peer (as Firefox does) sends "type" instead of "semantics". Session-level rtcp-fb and header-extension parameters are also read from the wrong nodes. The SDP should describe exactly what the Jingle carries so the remote side can negotiate correctly.

Most of these come from one misunderstanding. The code guards optional attributes with `GetAttribute(...) != null`. But XmlElement.GetAttribute returns an empty string for a missing attribute, never null, so every one of those checks passes. That is why a fingerprint without `setup` still emits "a=setup:" with nothing after it. A crypto element without `session-params` gets a dangling space. Encryption or transport parameters without a name become "=value". The group line takes the `semantics` branch even when only `type` is present, so the Firefox fallback never runs. I'm replacing each of those checks with `!string.IsNullOrEmpty`, which is what the surrounding code already uses elsewhere, for example in the trr-int value check and the hdrext parameter filter.

The trr-int writer hardcodes "* trr-int " and ignores the payloadtype it was given. The media-level caller already passes "*", so that output is unchanged. Per-payload calls, though, should tag the attribute with their own id. I'll use payloadtype directly. The sibling converter in the model namespace has the identical hardcoding. Its comment even documents the "*" behaviour. So it gets the same fix, the comment is updated, and its transport-parameter name check gets the IsNullOrEmpty fix too. Both converters then produce the same output.

Two references point at the wrong variable. The session-level rtcp-fb call passes `descNode as XmlElement`, while the surrounding lookups all work on `desc`. I'm switching it to `desc`. descNode is probably a different or broader node, possibly null, but I should still confirm what it holds. Inside the rtp-hdrext handling, the code checks that the `encryption` parameter list is non-empty but then loops over `items`, which are the hdrext elements themselves. So it reads name/value pairs from the wrong elements. The loop should walk `encryption`.

A test should cover each case: a trr-int under a specific payload type comes out with that id, and the "*" case stays as before. A fingerprint with no setup attribute produces no a=setup line. Crypto without session-params ends right after the key params, with no trailing space. A group carrying only `type` uses that value. Encryption and transport parameters without a name are skipped. Hdrext parameters come from the parameter children and not from the hdrext element. The session-level rtcp-fb output should also be checked against a description that has trr-int. Empty-string attributes that are present but blank are now treated as absent, which seems right for SDP.